The comments in the RGB colour handler claim that an out-of-range or unparseable red, green or blue value still reaches Color.FromArgb after its error message. That misleads anyone reading or changing the handler. The comments should describe what really happens.

The handler checks each colour input: it converts _inp.Text with Convert.ToInt32, and calls Message.Error("GatWMS023235", _inp.Label) when the value is below 0 or above 255. It also reports a FormatException through a message. Then it parses all three fields again, builds a colour with FromArgb, assigns BgColor and updates the "rgb_value" label. The comments say the error is only a message and that the bad value still flows on. That reading seems wrong. Message.Error probably ends the handler by raising, and the matching comments in the neighbouring quantity handlers are being corrected the same way. I still want to confirm this in Message.Error itself.

No logic needs to change, only the comments. I drop the remark on the range check. I reword the one above FromArgb to say that the second parse runs only after every field has passed, because invalid text has already ended with a message. Adding an explicit return after each Message.Error would be redundant if it throws, and would hide the real behaviour. A test should enter -1, 256 and non-numeric text. Each should give the message and leave BgColor unchanged. A test should also enter 0 and 255, which must be accepted.